When a HeroWeaponManageItem wakes, its price display field is often null. The StoreItemPriceInfo logic is only attached to the price object when that object wakes, which happens after the item's own Awake. Code that later uses the item's price display should get the real StoreItemPriceInfo, not a reference captured too early.

Right now, inside the selfData block of the item's setup, I copy selfData.priceDisplay by calling GetComponent<StoreItemPriceInfo>() on its gameObject and store the result. The price object's placeholder only binds the StoreItemPriceInfo once that object wakes, and that comes after this Awake. So the lookup runs too early and probably returns null, and the field keeps that stale value. The same thing happens in HeroWeaponManagePanel with heroWeaponView.

I could reorder the wake sequence or fix it up in Start, but the order is not something I control reliably. Instead I'll store only the GameObject in a private field, mPriceDisplayObj. priceDisplay becomes a read-only property that resolves the component each time it is read, and returns null if no object was ever bound. One consequence is that external code can no longer assign priceDisplay, so any callers that set it need a look. A test should check that priceDisplay is non-null once all the objects have woken.